The property-list object model in Xamarin.MacDev is too thin for the code that now consumes it. Callers cannot ask a PObject what kind of value it holds without type-checking against every subclass. They cannot take an independent deep copy of a dictionary or array before editing it. They cannot get the XML text of a value. They cannot read a plist from a stream straight into the model. Please add these capabilities to the public surface, so that provisioning, keychain and portal code can inspect, duplicate, load and serialize plists without reimplementing any of it.

Today PObject is an abstract class with an internal ToNSObject and an internal static FromNSObject that maps Claunia's NSObject graph into PString, PNumber, PBoolean, PDate, PData, PArray and PDictionary. Serialization goes through a method that either writes binary with BinaryPropertyListWriter or UTF-8 encodes value.ToXmlPropertyList(). Nothing public tells a caller which concrete kind an object is. There is no copy operation and no way to build a PObject from raw input, because FromNSObject is internal.

For the kind, I'm adding a PObjectType enum with one member per concrete class. It is exposed as an abstract Type property so every subclass must declare it. Callers can then switch on it instead of chaining type checks. PBoolean and PNumber both turn into NSNumber, so the property has to be declared per class, not derived from the NSObject form.

For cloning, the tempting route is a hand-written recursive copy in PArray and PDictionary. I'd rather round-trip: FromNSObject(ToNSObject()). The conversion code already exists for all seven kinds and already produces fresh objects. One edge case needs a look. If NSData or NSDate share the underlying byte array or value rather than copying it, a "deep" clone of PData might alias the original bytes. I'll check what Claunia does there. Loading works the same way: FromStream wraps PropertyListParser.Parse, which detects XML versus binary. ToXml wraps ToXmlPropertyList, and the existing serialization path can call ToXml so the XML text comes from one place.

Tests should check four things. Each subclass reports the right Type, and PBoolean in particular must not report Number. Mutating a cloned dictionary or array leaves the original untouched. ToXml output parsed back with FromStream gives an equal structure. Binary bytes from the existing writer also load through FromStream. The other tests will set up the portal store once in the HOME fixture, so these can run without extra setup. Other code that consumes these types may want to switch to Type and Clone. I'll check those call sites, but nothing there has to change.